Several voucher data contracts in ABGeneral leave `voucher_number` as null when a new instance is created. Callers building a voucher must remember to create the numbering object before setting any of its fields, or they hit a null reference. Every voucher type should instead start with a usable voucher number, matching how the other nested members already behave.

In these DataContract classes, `voucher_number` is an `AbIVoucherNumbering` with no initializer. Nested members nearby, such as `work_order`, are already initialized inline (`new AbIIDValue()`). So client code that writes through `voucher_number` on a freshly constructed object fails, while the same pattern works for its siblings. I will add the same inline initializer here so that all members behave alike. I am not adding constructors or null checks at each call site, because that would spread the fix around.

The same gap exists in the other ABGeneral contract files. Some of them also declare `voucher_number` as `AbLinkageRow` rather than `AbIVoucherNumbering`, and those need to be aligned too. That retyping probably changes the serialized shape, so the consumers of those types still need a look. One edge case: DataContractSerializer skips field initializers when it deserializes, so a payload without `voucher_number` can still give null. A test should assert that `voucher_number` is non-null on each newly constructed voucher type.